Several local variables in the EFTConnectV3 connection code have names that mislead or say nothing. `amountString` holds every reply field, not an amount. `withBlock` is a socket. `part1`/`part2` hide what the disconnect check tests. Sibling files have similar cases (`thread`, `iPort0`). The wanted result is descriptive names that follow the project's Hungarian-style prefixes, so readers can follow the logic, with no change in behaviour.

Right now the reply-field getter splits `Data` on char 4 into an array called `amountString`. It then indexes it with `iField - 1`, and the catch returns "" when the index is out of range. The name suggests a single string about money, which is wrong and hides the one-based field numbering the comment explains. `arrFields` says what it is. In the connect callback, `withBlock` is the `Socket` cast from `iResult.AsyncState`, and `objSocket` names it plainly. In the liveness check, `Poll(1000, SelectMode.SelectRead)` combined with `Available == 0` means the peer has closed. Calling these `bReadable` and `bNothingToRead` makes the condition read the way the comment does. The prefixes (`arr`, `obj`, `b`) match the existing `szRet`, `bConnected` and `m_objTCPClient`.

I'm only renaming, not restructuring. For example, I'm not replacing the try/catch around the index with a bounds check, and not removing the redundant inner brace block. Both would change the code's shape in a pass meant to be purely cosmetic. Each rename is local to its method, so no callers are affected. I'll apply the same treatment in the sibling files: `thread` becomes `iThreadID` and `iPort0` becomes `iPort`. A test should confirm that field 2 of "A",char4,"B" is "B", that fields 0 and 3 give "", and that the disconnect detection is unchanged.